Looking up display data for a body or mesh throws a NullReferenceException when the graphics scene has no display registered for it, for example when the object is not currently shown. The lookup should instead fall through to the code's existing "no display" handling rather than crashing.

In the body path, GraphicsSceneContext.GetBodyDisplay(nomBody) returns a display, and TryGetActualBodyDisplay is called on it directly. The mesh path does the same after casting the result of GetMeshDisplay(mesh) to BodyDisplay. Either getter can probably return null when nothing is registered for the object, and then the call throws before any fallback logic runs. The mesh path already checks bodyDisplay == null afterwards, and its variable is initialized to null, so only the dereference is in the way. In the body path, actualBodyDisplay is declared inline as the out argument, so it has no defined value if the call is skipped.

I'll use a null-conditional call in both places. For the body path I'll declare actualBodyDisplay up front as null so the compiler accepts it and later code sees null. I prefer this to an explicit early return because it keeps both paths' existing handling of a missing display. The code after the body lookup still needs a look to confirm it tolerates a null actualBodyDisplay. The cast in the mesh path still throws if a non-null display of another type comes back. Tests should cover a body and a mesh with no registered display and check that no exception is raised and the null handling is taken.